Two loops in the XML/path helpers in Fendania.CommonUtils are written in an odd, hard-to-read style: one counts down with `i += -1`, the other copies its bound into a temporary before comparing with `<=`. Rewrite them in ordinary C# form without changing behaviour.

The first loop walks a node's ChildNodes backwards, from Count - 1 down to 0. It steps with `i += -1`, which works but reads strangely. The second loop runs over the characters of `path` once the path starts with "/" and does not end with "/". It stores `path.Length - 1` in a local `loopTo` and tests `i <= loopTo`. Both forms behave correctly, but anyone reading them has to pause to confirm that.

I'll change the step to `i--`. I'll drop `loopTo` and test `i < path.Length` directly. This visits the same indices, including for an empty string, where the loop simply does not run. Because `path` isn't reassigned inside the loop, reading Length on each pass gives the same bound. Existing tests should pass unchanged. A regression test could check the slash count for a path like "/a/b". It could also check that text and CDATA children are still handled in reverse order.